Clan, PartyList and Cooperation each have their own standalone test that opens the screen and checks its home button. The home-navigation sweep does not cover them. Fold these three screens into that sweep so every home destination is checked the same way.

The home test starts home once with StartHome. It then loops over tuples of an optional menu to press first, the home button to press, and the scene that should load. For each tuple it confirms the CGameInfo_Home "home" screen is open, presses the menu if one is given, and goes on from there. The list already covers Shop, Gacha, Matching, ItemBox, CharacterCustom and the others. Clan, PartyList and Cooperation are tested elsewhere with bespoke Open-and-GoesHome tests. Those tests call Open directly instead of going through home's buttons, so they never check that home's buttons reach these screens.

I'll add three entries. Clan is pressed straight from home. PartyList is under SubMenu. Cooperation is reached through the "Coop" button and loads the "Cooperation" scene. The loop's generic return path should then replace the separate tests, so I'll remove them. I'll also remove the ItemBox-only GotoNextScene test, which the sweep already covers.

One thing still needs a look: the old Clan test waited for the PBMyClan command before going home. I need to check that the loop's per-scene handling tolerates that server round-trip. The old PartyList and Cooperation tests also stepped the engine once before finding the panel's home button, so the same check applies to them.